The local array holding the message arguments for the Excel row/column limit check is named pFrmMsg. That reads like it belongs to the form object pFrm and hides what it holds. It should get a name that says it carries message parameters, so the export check reads clearly and is easier to maintain.

Before writing the Excel file, the method declares strMsgCode and a string array, then calls cliLST010F010.ChkMaxRowColForExcel with ref this.pFrm, ref cTate, the file name, true, and the two message outputs. When the check fails, it passes the code and array to clsSysMst.showMsgEx and returns bolRet. The array is called pFrmMsg, so it sits right beside ref this.pFrm in the same call, and the name suggests a link to the form that does not exist. It only holds the arguments for the message text.

I am renaming it to strMsgPrm so it follows the str prefix of strMsgCode and reads as message parameters. This is a rename only. The declaration, the ref argument and the showMsgEx argument all change together, and nothing else does. I still need to check that no other local in the method is already called strMsgPrm. Behaviour stays the same, so existing tests of the too-large export path should pass unchanged.